In the horizontal slider's drawing code, the two bounding squares for the rounded ends are named as if they were top corners. That name is wrong in the first method, where the arcs trace the bottom edge, and it is only half right in the shadow loop. Anyone tuning the pill shape or its shadow could be misled about which arc they are changing. I want names that say which end each square belongs to, with no change to what is drawn. The vertical slider needs the same cleanup.

Both drawing blocks use the same pattern. They draw a straight line between two points inset by half the height from each end, then two quarter arcs in squares of side rect.Height, one at the left end and one at the right. The first block draws the bottom edge, with the line at rect.Bottom and arcs at 90–180 and 0–90. The shadow loop draws the top edge, with the line at rect.Y and arcs at 180–270 and -90–0, and then shrinks the rect by one pen width at top and bottom per layer with RectangleF.Inflate. Both blocks call the squares lefttopCorner and righttopCorner. In the first block "top" is simply wrong, because those squares are used for the bottom quarters.

The start and sweep angles decide which quarter is drawn, not the rectangle, so I name the squares only by the end they sit at: leftCorner and rightCorner. Names like leftBottomCorner and leftTopCorner would fit each block, but they would tie the rectangle to one edge when the same square could serve either edge. In the vertical slider the ends are at the top and bottom, so topCorner and bottomCorner are the right names there. That file currently uses the same misleading pair and gets the same fix.

These variables are local to each method, and in the loop to the using block, so the rename reaches nothing outside. The rectangles, angles, pen widths and Inflate steps stay exactly as they are, so the output should be identical. The thing to pin down is that rendering is unchanged. Drawing both sliders, with their shadows, at a few sizes before and after and comparing the pixels would confirm the rename did not touch any geometry.